The example scene builders attach components through a homemade generic `Add<T>()` shortcut on GameObject instead of Unity's standard `AddComponent<T>()`. Anyone reading or extending these builders has to learn a second name for something Unity already provides, and has to check whether it behaves any differently. I want the menu and prefab builders to attach components the ordinary Unity way, with the built prefabs unchanged: the same components on the same objects and the same wiring. That keeps the example code familiar to Unity developers and shrinks the helper surface they need to learn.

Right now every builder in this file, including WellEntity, the prestige, statistics, character, achievement, supporter shop, benefits and offline rewards menus, creates most of its components with `go.Add<T>()`. It then usually chains `.Set(...)` on the result or assigns public fields such as `menu.content` or `entryHover.panelPrefab`. A few calls already use `AddComponent<T>()` directly, for example `overlay.AddComponent<Animator>()` and `hover.AddComponent<Canvas>()`. So the file already mixes both styles, which is exactly the inconsistency I want to remove.

The fix is a mechanical rename at every call site, from `Add<T>()` to `AddComponent<T>()`. The other builder files have the same pattern: the location shop rows and mini cards, the shared prefabs like ConfirmationDialog, SaveMenuEntry and the AVA variants, and the menu roots. They get the same treatment so that no caller of the generic shortcut is left behind. I am not touching the string overload `row.Add("CharacterRow")` or `root.Add("SaveMenuEntry")`. That form attaches a component by type name, and Unity's own by-name `AddComponent` is not something I want to depend on. Keeping the string helper is the deliberate exception.

Before the rename I need to check what the generic `Add<T>` actually does. If it is a plain pass-through to `AddComponent<T>()`, the change is behaviour-neutral. If it was really a get-or-add, returning an existing component instead of creating one, then switching could add duplicates. For types Unity refuses to duplicate on one object, such as a second Graphic, it could also return null. The risky spots are where the object might already carry a component before the call. Examples are `entry.AddComponent<Image>()` on a Kit.Prefab result, `buy.AddComponent<Image>()` on a Kit.Node, and `Kit.Node("SpriteStack", ...).AddComponent<SpriteStack>()`. I still need to confirm that Kit.Prefab and Kit.Node create bare objects, apart from the transform, and add no Image or layout components of their own.

Type flow should stay intact. `AddComponent<T>()` returns T, just as the shortcut presumably did. So the chained `.Set("name", value)` calls, `.OnClick(controller.OnClicked)` on Button, the assignment to `animationHolder` on GravityWellUIAnimationController and `menu.rowPf` all resolve the same way. The order of creation inside each builder does not change. That matters where a component must exist before its method is passed as a callback, as with `panel.OnClaimButtonClicked` or `pack.OnBuyButtonClicked`, because those references are taken after the component is created.

Alongside this, I am doing a small related tidy-up in the shared prefab file. The `VacuumGame` and `VacuumCanvas` static fields seem to be written but never read. Their builders still run, but the results need not be kept in fields. I should search the project for remaining readers of those two fields before dropping them. Once no generic `Add<T>()` callers remain, the shortcut itself can probably go from the helper class. I'll confirm by searching rather than assuming.

For testing, I would build all prefabs and menus through the normal entry point and check several things on each result. Each expected component should be present exactly once on its object. No chained `Set` should have received a null component. Serialized references such as `hoverPanelInstantiator`, `background`, `claimButton` and `spriteStack` should point at the intended objects. Button listeners should be registered on AchievementEntry, ClaimButton and the IGP pack buttons. A count check on Image and Button components on AchievementEntry and the location BuyButton would specifically catch any get-or-add semantics the old shortcut had.